The test harness can drive the main program window, but it can't reliably test the setup, colour-picker, width-and-height and message dialogs. A modal dialog that a test leaves open, because of a failed assertion or a handler that never fires, hangs the whole run. Nothing stops it. Tests also can't easily simulate a person clicking a picture swatch, leaving a text box, or typing a command into the CAD window's command line. I want dialog-heavy tests that finish every time, report a clear failure when a dialog gets stuck, and can trigger these user events.

At the moment the program runner starts a timer that dismisses message boxes. It queues the test steps with Later and enters CommonModule.Main. When the steps finish, its Finally block closes every open form in reverse order. That only works if the steps return. If a WhenShown handler throws, or never matches, the modal dialog stays up. The step that opened it with ShowDialog then blocks forever. The Finally never runs and the test hangs without reporting anything.

To fix this I'll add a second timer, a 10-second watchdog. When it fires it stops itself and records a TimeoutException ("A dialog stayed open.") only if no earlier Failure exists, so the first real cause still wins. It then closes the modal forms, last-opened first. Closing a modal releases its ShowDialog, which lets the steps return so the normal cleanup can run. I dispose it next to Boxes after Main returns. I'm choosing a single run-wide watchdog over per-dialog timeouts inside WhenShown because it also covers dialogs that no handler was written for. The catch is that the 10 seconds apply to the whole run, not to each dialog, so a long test with many dialogs has to fit inside that window. The final cleanup moves into a CloseAll helper that closes only visible forms. Forms that are hidden or already torn down are skipped, which probably avoids closing the same hidden form twice.

In WhenShown's poll, I'll activate the dialog and pump messages with Application.DoEvents before the action runs. That way focus and any deferred handlers are in place before the test starts touching controls.

I also want a small Events module. Raise invokes a Control's protected On<EventName> method through reflection, so tests can fire Click on a swatch or Leave on a text box the way user input would. CadCommand finds the single CadWindow, sets its Txt_Command text and raises KeyDown with Enter. Raise looks the method up on Control itself, so it only reaches On-methods declared on Control. Tests should cover three things: a stuck dialog ends the run with the timeout error rather than a hang, a failure that was already recorded isn't replaced by the timeout, and swatch clicks and Leave events update the dialogs as expected.